Bots made by the mirror generator (BotDataGenerator2) pick the player's ship type, but their skill levels probably ignore how strong the player's ship actually is. A player with an unskilled Brig can meet Brigs with many more skills. Mirrored bots should match the player's strength, not just the ship name.

Right now the room test only checks that every ship from GenerateShipsData is a "Brig". That passes even when a bot's skills are far above the player's, so it doesn't catch the imbalance. The cause is probably in BotDataGenerator2: it copies the ship type but rolls or sets skillsLevel without looking at the player's overall balance. I still need to read it to confirm. I want the generator to pick bot skills so the resulting balance falls within a window around the player's balance. I don't want exact equality of skillsLevel, because the generator allows a range.

The test has to be deterministic. The player's starting skillsLevel may vary, so I'll set room.localBattlePlayer.data.ships[0].skillsLevel to 0 first. Then the Brig's balance is 14, and a bot balance of 12 to 16 allows at most 1 skill. So the test should assert that each generated ship is a Brig and has skillsLevel <= 1, with a comment explaining that bound.